The XML doc comments across the client's gameplay view models cite internal tracker tickets such as "ASC-287" and "ASC-289". To someone reading the code, these references mean nothing. The docs should describe the behaviour in their own words, with no ticket IDs left in the prose.

The Renown panel's summary comment carries a parenthetical "(ASC-287)", and the comment on First carries one too: "a fact of history, ASC-289". Neither tells a reader anything that the surrounding sentence does not already say. Both depend on an outside tracker that a future maintainer may not be able to reach. Other view models carry the same kind of reference: the puzzle notes and puzzle state cite ASC-211, and OnboardingGuide cites ASC-346 and ASC-347. So I treat this as one sweep across the namespace, not a fix to a single file.

I remove only the ID and any punctuation that would be left dangling. The descriptive text stays: "Pure decisions, no UI", and the explanation that the mark stays on the departed while the date follows the player's wall clock. I could rewrite the sentences instead, but keeping them as they are avoids changing what the docs claim. No code changes, so the tests are not affected. A quick search for "ASC-" afterward should confirm that nothing remains in the comments.